In the test host setup, the ShowData script meant for the "Gold" child of the Home screen is attached by taking the last tracked object, not the Gold object itself. It can end up on the wrong object and miss its Text. ShowData should always sit on the Gold object.

Right now the setup creates the Gold child under home with Child, adds a Text to it, then attaches ShowData to objects.Last() and registers that in scripts. That only works if Child appends the new object to objects and nothing else is added between the two calls. I'd need to check Child's body to be sure. If it doesn't register the child, or registers it somewhere other than the end, objects.Last() is probably the Home screen or another object. ShowData then lands on an object without the Text it presumably reads.

Rather than make that ordering guarantee explicit, I'll keep the GameObject that Child returns in a local. Both the Text and the ShowData go onto that same instance, and the ShowData still gets added to scripts. The Game screen and the per-enum scenes that follow don't change. A test should check that the registered ShowData's gameObject is the one named "Gold", and that this object also carries a Text.